When one side of the cart's corridor has no navmesh edge within 6 m, the centring step treats that side as having zero clearance. This pushes the computed centre toward the nearby wall instead of away from it. Open sides should count as fully open.

Right now the code takes the midpoint, casts a NavMesh.Raycast 6 m along each side direction, and takes nHit.distance or pHit.distance when the ray hits an edge. A miss falls back to 0f. A miss means the side is clear for the whole 6 m, so 0 is exactly backwards. With one open side and a wall 1.4 m away on the other, (toP - toN) * 0.5 moves the centre 0.7 m toward the wall, when it should move well away from it. The comment documents the same wrong convention.

I want a miss to count as the cap itself, 6f. That turns an open side into the largest value the ray can measure and keeps the offset bounded to half the probe length. Both sides open still gives no shift, and both sides hit behaves as before. The comment needs to say 6 instead of 0. A test should pin down one open side against a wall at distance d: the centre should move (6 − d)/2 toward the open side, not d/2 toward the wall.